The partial DemoPage files carry many using directives for namespaces they don't reference, and some of those namespaces may not exist anymore. This clutters every file and adds compiler noise. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file's header says it handles export runs: a cancel button stops a run, and _lastExportPath and _lastThumbPath are set only on success so they can feed the share and save buttons. Its imports are much broader than that work. They include Avatars, Expressions, Films, Input, Library, Models, Publishing, TimeAudit, Voice, Effects, Motion.Camera, Assets, Cloud, Login and CommunityToolkit.Maui.Media. The ones the code still needs are probably Media, Motion, Rbfx, Storage from the toolkit, Utilities, Billing, Localization and the System namespaces.

I am trimming the import lists across all the DemoPage partials in one sweep, not file by file. Partial classes do not share using directives, so one file cannot lean on another file's import, and each file compiles only against the imports it carries itself. For each removed namespace I still need to check that no type, extension method or attribute in this file resolves through it. Extension methods are the likeliest miss, since nothing in the source names them. Aliases like Debug and the static imports in other partials stay as they are. No runtime test applies here. The check is a clean build on every target platform with no new unresolved-symbol errors, because platform-conditional code may use a namespace that one build alone never touches.